The ad-type picker that skips a given network gives its list of enum names a generic name, `array`. The same job elsewhere, in GetRewardOkExclude, already calls it `names`. The two should read alike so maintainers can compare them easily, and behaviour must not change.

This method starts at ADTYPE.A_Auto. It fills a local with Enum.GetNames(typeof(ADTYPE)), walks it by index, parses each entry back into an ADTYPE, and keeps the ones for which IsRewardAdOk2 holds and which differ from the excluded adtype. The local is called `array`. That says nothing about what it holds, and the matching loop in GetRewardOkExclude calls the same thing `names`. The project is being tidied to clearer local names along the same lines, for example `cout` to `count` and `dt1` to `epoch`.

I am only renaming the local to `names`, in its declaration, the loop bound and the Enum.Parse call. I considered swapping the string round-trip for Enum.GetValues, but that would change how the loop is built, so it belongs in its own change. The rename stays inside the method. There is no logic to test, so the only check is that the code still compiles and picks ad types exactly as before.